The board tests each build a one-off level by writing a stage file into a temp folder and launching with it as a config update. The board test class reuses one fixed folder under the temp path, and nothing ever deletes these folders. Stale files can pile up, and runs that share the folder can clash. Other test classes repeat the same setup by hand with a different folder layout. I want one shared way to launch with a custom stage that leaves nothing behind. I also want the board tests' names and assertions to match what each test claims to check.

Today the board test class has a Play helper that builds the blk array from ASCII rows and writes stage.json under a Config subfolder of a fixed directory, "boardtests-stage", in the system temp path. It then calls World.AtMain with AssetsDir pointing there, ConfVersion "5" and ConfigNames holding "stage". Two other test classes do the same thing inline. They create a fresh temp subdirectory and put stage.json at its top level. None of the three removes what it writes.

The fixed name is the worse problem. Two runs, or two test hosts, write into the same folder and can overwrite each other's level mid-launch. Any leftover file survives into the next run. The duplication makes it easy for the three copies to drift, and they already have: the board tests nest the file under Config and the others do not. I want one helper on World, WithStage, that takes the stage json. It creates a unique temp subdirectory, writes stage.json at its top, launches through AtMain with the same three settings, and deletes the directory in a finally block. Deleting right after AtMain returns assumes the config update has been copied in by then. The helper's summary should say so. I still need to check that nothing reads from AssetsDir lazily later in a test. The config-swap test, which reads GetCommonJsonByPath("stage") after launch, is a good check of that.

I could keep each class's own helper and just add cleanup to each. But that leaves three copies of the same settings to keep in sync. A single static on World sits next to AtMain, which the tests already depend on. With that helper in place, Play shrinks to building the json and handing it over. System.IO and System.Collections.Generic are then unused in this file and can go. The other two classes drop System.IO or their inline setup the same way.

While I'm in this file I want the tests to say what they test. The header comment already lists jobs 5, 6, 7 and 26, and one test in the class has no job prefix. So I'll drop the "JobN_" prefixes and let the names carry the behaviour. In the flood-fill test, the first tap on a lone red under a rock, and its wait, come before the assertion that steps still read "15步". That tap is about lone blocks, which the level-one test already covers. The test is really about the frozen red group, ice, rocks and holes. Keeping the extra tap only muddies which tap the step count refers to, so I'll take it out. In the tutorial test, the check that NewerUI exists after steps one to three goes beyond what the name promises, which is that the steps chain and don't come back. I'll remove it. Whether NewerUI's appearance deserves its own test still needs a look.

Edge cases for the helper: if writing the file or launching throws, the finally block still removes the directory, so failures leave nothing behind either. Directory.Delete with recursive true handles anything the launch might have put there. The Config subfolder the board tests used goes away. Their levels now sit where the other classes already put them, which is the layout the config-swap test relies on.

For tests, the existing suites cover it. Every board level built by Play, the stage-driven classes and AnotherConfigVersionSwapsTheDownloadedConfigsIn should still load their levels. The swap test should still see one stage with num 7 after the folder is gone. That pins down both that the data is taken in before deletion and that the shared layout is right.